The PFS symbology loaders fall back to bare integer literals when a parameter such as "arrow_postion" or "feature_type" is missing. Readers cannot tell which enum member each number is meant to be, and the defaults break quietly if an enum is reordered. The fallback values should be written as named enum members so the intent is clear and easier to maintain.

In this loader, PositionOfArrow is read through PfsReadParam with a fallback of 1 and cast to the enum. The line below it already uses (int)FeatureType.ColorFilter as its fallback, so the file mixes two styles. The other loaders hard-code 2 and 3 for the polyline and polygon feature types. A magic number says nothing about which member it stands for, and it keeps pointing at the old value if the enum's numbering changes.

I'll write the fallback as (int)PositionOfArrow.End. That keeps the int overload of PfsReadParam and its cast unchanged. I'm treating End as equal to 1. That needs confirming against the enum definition, because if it isn't 1, the default for files without the key changes. The sibling loaders get the same treatment: FeatureType.Polyline for 2 and FeatureType.Polygon for 3. The misspelled key "arrow_postion" has to stay as it is, since existing files use it. A test should load a section that lacks these keys and assert the resulting enum values.